The TAT module logic files spell out framework and driver names in full inside method bodies: System.Data.ConnectionState.Open in rollback guards, System.Convert.ToInt32 in calls, System.DBNull.Value, and the Oracle.DataAccess.Client prefix on every OracleParameter. This clutters the rollback and save paths and makes them harder to read and compare between files. The wanted outcome is that these references use the short names that the file's using directives already cover. Behaviour must stay exactly the same, because these are transactional save and rollback paths.

In this file, the catch blocks that guard Rollback and Disconnect compare oracleTrConn.ConnState against the fully qualified System.Data.ConnectionState.Open. The call to EditAttFinesRules wraps its first two arguments in System.Convert.ToInt32((object)...). This is only noise. The names resolve to the same types whether or not they are prefixed, so shortening them is a pure readability cleanup. The other logic files in this namespace have the same habit, so the cleanup should happen across them together.

For each file I need to confirm that the namespace is already imported before I drop a prefix. Removing a prefix without the matching using directive breaks the build. It can also silently bind to a different type if the namespace or a nearby alias declares one with the same name. This file probably already has using System and using System.Data, since ConnectionState and Convert are used elsewhere, but I should check. In the file that builds OracleParameter lists, there is no import for the Oracle client yet, so I add using Oracle.DataAccess.Client there rather than keep the long form. That file already has an alias for Constant, and I need to make sure the new import does not clash with it. I keep the (object) casts on the Convert calls as they are, because changing them could pick a different overload and so change behaviour.

There is nothing new to test. The check that matters is that the project compiles and that existing save and rollback behaviour is unchanged. For example, an edit that fails still rolls back the header update along with the fine-rule changes when the connection is open.